When a ladder block such as a bitwise or arithmetic instruction has its output wired only into another block, with no output variable, compiling the project crashes instead of reporting a compile error. It should fail cleanly with an error that points at the offending block's local ID.

In the shared case for B_AND, B_OR, B_XOR and the cases stacked with them, the code looks through PointOuts for an OutVariable or InOutVariable to learn the instruction's type. It then reads pout.Variate.Type with no null check. When the output feeds another block, Find returns null and the dereference throws a NullReferenceException. The old comment already admits this. The crash escapes as an unrelated exception and names no element. I could try to work out the type by following the chain into the downstream block. That is a bigger change, and the type may still be unclear there. So for now I'll guard the null and throw an ElementException on OwnerLadder.OwnerBody with this.ID and CompileFlag.Error, using the message "功能块连接异常". That reports the problem at this block.

The test should chain two ADD blocks. The first block's OUTPUT feeds IN1 of the second, and only the second drives an outVariable. Program.Build must return false, and CompileInfo must contain "LocalId:3". That holds if ElementException formats the ID that way, which still needs a look.